Filling the nameplate data for the full-load rating breaks as soon as a unit's nameplate lists a component that is not an `ElectricalComponent`. The filter that picks out compressors, fan motors and the supply fan inspects every component, not just the matching ones, so a single unrelated entry can fail the whole fill. The quantity, voltage, phase, RPM, horsepower and amp columns should fill from whatever components the nameplate holds. The written values for ordinary electrical components must stay exactly as they are today.

Right now both loops over `unitRatingFullLoad.Nameplate.Components` cast each item to `ElectricalComponent`, in the `Where` predicate and again for every field read except `Quantity`. That covers `ComponentType`, `Voltage`, `Phase`, `RPM_nominal`, `Amps_RunLoad`, `HP_nominal` and `Amps_FullLoad`. The comment above the first loop states the assumption outright: every nameplate component is an `ElectricalComponent`. The hard cast sits inside the predicate, so it runs on every element, including ones that would be filtered out anyway. If the collection ever holds some other `Component` subtype, the cast probably throws an `InvalidCastException` and the whole block fails. One odd entry stops the fill at that entry, so the columns from 50 through 104 that it has not reached yet stay unfilled.

The loop variable is already typed as `Component`, and `component.Quantity` is read without a cast. I plan to read the other members straight off `Component` as well, with no other file changing. That depends on `Component` already exposing `ComponentType`, `Voltage`, `Phase`, `RPM_nominal`, `HP_nominal`, `Amps_RunLoad` and `Amps_FullLoad`, which I still need to confirm. If it does, the casts add nothing except the failure mode. I could switch to `OfType<ElectricalComponent>()` or a soft `as` cast, but that would quietly skip any compressor or fan described by another subtype. That is a worse outcome than reading the shared members. Dropping the casts also lets me remove the now-false comment about the assumption.

One edge case needs a look. If `ElectricalComponent` hides any of these members with `new` rather than overriding them, reading through the base type would return different values for existing electrical components. I need to check this before relying on the change. The formatting, the column arithmetic (50, 70, 80, 90, 100 plus `cntr`), and the supply fan writing the fixed slots 54, 64, 74, 84, 94 and 104 all stay as they are. Only how each value is reached changes.

A test should build a nameplate that mixes electrical compressors, fan motors and a supply fan with at least one component that is not an `ElectricalComponent`. It should confirm the fill completes without throwing. It should also check that the compressor and fan-motor columns hold the same quantity, voltage, phase, RPM and running-load amps as before. A second case with only electrical components should compare `arData` against the current output, to pin down that nothing shifts for existing units.